The burn mini-game still fires its global events using IDs from the old qhEventType enum: the start of the curve display, the end of the countdown, sample completion, and the burn-finish confirmation. Other systems such as CharInfo, the fire and tutorial UIs, and the new input dispatcher now subscribe through a single shared event ID table. BurnCurve's events need to move to that shared table so listeners keep hearing them and all event IDs are defined in one place.

BurnCurve fires four events through qhEvent.GlobalEvent.fire. Each one is keyed by a value from qhEventType: EVT_ShowUICurve when the curve starts (sender gameObject, argument 0), EVT_BurnCurveCountDownFin at the end of the countdown coroutine, EVT_BurnCurveSampleFinish with bBurnFailed when sampling stops, and EVT_BurnFinishConfirm with a null sender and true when the player confirms. The rest of the project is moving to the qhEvent.ID table, with names like charinfo_gold_changed and input_microphone. Any subscriber that now listens on the qhEvent.ID key would never receive an event fired under the old integer. I'll map the events to burn_start, burn_countdown_end and burn_finish. For the sample-finish event I'll keep the existing name, as qhEvent.ID.EVT_BurnCurveSampleFinish, because I don't yet have a lowercase name settled for it.

The sender and payload types must not change. Subscribers are typed, so an int stays an int and a bool stays a bool. If a type changes, probably either the subscribe lookup or the handler cast breaks at runtime. I still need to check the subscribers of these four events in other files and move them to the same IDs in the same pass. Otherwise the burn flow stalls: for example, the countdown end is probably what starts sampling. A quick play-through should check three things: the countdown-end event reaches its handler, sample-finish delivers the failed flag both when the burn succeeds and when it times out at maxSampleTime, and the confirm event still fires after photoUI is shown.